If the main menu's highscore list is hidden and shown again while the background fetch is paused, it stops refreshing. New scores submitted to the service never appear until the game restarts. The list should resume refreshing whenever it is shown again.

In HighscoreBehavior, the lock on getscorelock only starts a fetch thread when getscorethread is null. getscoresrunning is set to true in two places: inside that null branch, and at the top of GetHighScores. When the component is hidden, the flag is probably cleared so the loop pauses, but the thread stays alive and getscorethread stays non-null. On the next show, the null branch is skipped, so nothing sets the flag back. The old thread then sits idle for good. I will set getscoresrunning inside the lock on every pass, before the null check, and drop the assignment at the start of GetHighScores. Otherwise a freshly started thread could overwrite a later pause. I am not starting a second thread, because the lock exists to stop exactly that.

The test extends the existing highscore scenario. After "Highest" appears in Entry0, it toggles /game/Canvas/MainMenu/Highscores inactive and then active. It then submits a higher score named "Higher" with 200000 coins through ShiftAltGServiceClient and waits for Entry0's name to become "Higher". That proves the surviving thread picks up new data after a hide and show.